In the spot-the-difference mini-game, the found-difference flags are static and only clear when the puzzle is finished. A player who leaves a level mid-puzzle and comes back finds some differences already counted as found. Each visit should start with none found.

The dot1 through dot5 flags on ClickedDifference are static bools, so every instance shares them, and their values outlive the scene object. According to the summary comment, only a finish clears them. If the player finds two differences, leaves the level and returns, those flags are still true. The next visit then starts partway done, and it might finish after fewer than five clicks. I want them cleared whenever the component goes away, so I'll reset all five in OnDestroy. That covers leaving the level by any route without touching every exit path. Resetting in Awake or Start could also work, but it would wipe state that a sibling instance may already have set. OnDestroy also runs after a normal finish, which is harmless because the flags are already false by then.

The shared dots array is not reset here, so I should look at how it is used. I'll also update the comment on the statics to mention leaving the level. A test should find some differences, destroy the level, rebuild it, and check that all five are needed again and that finishing still works.